The user-equation load path still pulls its file-dialog filter text and its file-not-found message from the separate DefaultStrings class. The rest of the library is moving to the project's resource file. These strings should come from there too, so all text lives in one place and can be localized consistently.

When the user picks an equation file, this code builds a SelectOpenFileRequest. Its single filter entry is DefaultStrings.UserEquation_SettingFilterView, and its initial directory is _vm.Model.Loadpath. If the chosen path does not exist, the code throws OpenFileNotFoundApplicationException with DefaultStrings.OpenFileNotFoundApplicationException_Message. These are the two references to that class in this method. Other files in the library are swapping TextString, StringId, LocalID and similar holders for Properties.Resources, so I'm doing the same here and pointing both at identically named entries in Properties.Resources. The behaviour around the strings, meaning the filter list, the existence check and the file-path argument, stays the same.

The resource file needs both keys with the same text DefaultStrings held. The filter string especially must keep its exact dialog format, or the dialog will filter wrongly. I'll also check whether DefaultStrings still has other users before deciding whether it can go. A test should confirm the dialog receives the expected filter and that a missing file raises the exception with the resource message.